Several generated sproto message types with no fields return the result of closing their serializer without ever binding it to the output stream, so encoding them writes nothing usable. Encoding these empty types should produce a valid encoding in the stream passed in, the same as other types do.

In three field-less types in the SprotoType namespace, the override of encode(Sproto.SprotoStream stream) goes straight to this.serialize.close() and returns its result. The stream argument is never used. In types that have fields, the serializer is probably first bound to the stream and then writes into it. Here close() runs against whatever stream the serializer last held, or none. So the header for an empty struct never reaches the caller's stream, and the returned length may be stale or wrong.

The fix is to call this.serialize.open(stream) before close() in each of these encode bodies. That matches the open-then-close pattern the non-empty types probably already follow. I am not special-casing empty types in the serializer itself. The third copy is indented with a mix of spaces and tabs, so I will keep its indentation as it is. A test should encode each empty type into a fresh stream, then check the returned size and that decode succeeds. It should also cover encoding an empty type right after a non-empty one.